In the Oracle storage class, some names are misleading. The catch blocks in ExecuteCommand and ExecuteReader call the caught System.Data.OracleClient.OracleException "odbcException", as if it came from the ODBC provider. The private field behind the SequenceFormat property is spelled _sequenceformat, which breaks the camel-case naming used for the other fields. Anyone reading the exception mapping may think it handles ODBC errors. The names should match what they hold. Behaviour must not change: the same error codes map to the same exceptions, and the public SequenceFormat property stays as it is.

ExecuteCommand wraps the base call and catches System.Data.OracleClient.OracleException under the name odbcException. It checks ErrorCode against the class constants in a fixed order: _constraintError, then _foreignKeyViolation1 or _foreignKeyViolation2, then _primaryKeyViolation, then _indexViolation or _indexViolation2. It throws the matching StorageConstraintException, ForeignKeyViolationException, PrimaryKeyViolationException or IndexViolationException, and any other code falls through to a plain StorageException. ExecuteReader catches the same type under the same name and always turns it into a StorageException. The variable name is the only thing that points at ODBC. The type is clearly Oracle's, so the name is simply wrong and hides that. Separately, the field _sequenceformat sits next to the public SequenceFormat property, and its lowercase "f" makes it look like a different word.

I am renaming only, both the catch variable and the field. I am not touching control flow or the order of the checks. The catch variable could also be shortened to "ex", but oracleException says plainly which provider the error comes from. That matters in a class where other storages probably have similar catch blocks for their own providers. For the field I use _sequenceFormat, so it matches the property name in camel case. The setter keeps its null check and still throws ArgumentNullException("value") before it assigns anything. The getter still returns the field. Both names are private or local, so no caller outside the class can see the change.

The risk is a missed occurrence. Every reference inside the catch blocks has to move together: each ErrorCode comparison, and each Message and inner-exception argument in both methods. A single leftover odbcException would stop the build, so the compiler catches that. The field is no harder. Other places in the class, such as code that builds sequence names from the format, may read _sequenceformat directly, and a leftover there would stop the build too. This cleanup goes alongside similar tidy-ups elsewhere, such as dropping unused usings and needless temporaries in the LINQ code. It is not tied to them in any functional way.

Tests should pin behaviour, not names. For ExecuteCommand, each mapped error code should still produce its specific exception type, with the original OracleException as the inner exception and the query passed along. An unmapped code should still give a plain StorageException. Setting SequenceFormat to null should still throw ArgumentNullException, and a non-null value should round-trip through the getter. The default should stay "{0}Sequence".